The NGS upload dialogs label the mapping-quality threshold as "Minimum MAPinq Quality". "MAPinq" is a typo. The standard SAM/BAM term is MAPQ, and the help text under the parameter already describes exactly that value: −10·log10 of the probability that the mapping position is wrong. The misspelling shows up in both the combined upload form and the gene-expression form, so users see a term they won't recognise. Please rename the parameter to "Minimum MAPQ Quality" everywhere it appears, and keep the default of 13, the help text and the behaviour unchanged.

Right now, one parameter-building block in this file creates an IntParam named "Minimum MAPinq Quality" with default 13. It sits beside the genome annotation, strand specificity, "Include uncertain reads" and thread-count parameters. A second block does the same thing: it builds the gene-expression parameters for BAM files. Later in the run path, the code reads the value with param.GetParam<int>("Minimum MAPinq Quality"). One read passes the value to NgsActivity.GeneExpression. Another read feeds the call that takes "Transcriptomics Files" and "Genome sequence". The name is a string key, so the label and the lookup are coupled only through that literal.

The problem is simply the misspelled label. The help text talks about mapping quality in SAM terms, and the field is MAPQ. "MAPinq" means nothing to someone who knows the format. There is no logic fault, but the label is what users search for and recognise.

Because GetParam matches on the display name, I can't change only the IntParam constructors. If I do, the lookups will probably fail at runtime, because no parameter with the old name exists anymore. So all four occurrences have to change together: the two declarations and the two reads. I'll use the exact same new string in each. I considered pulling the name into a shared constant so the declarations and reads can't drift apart again. That would touch the surrounding style, though, and every other parameter in this file uses inline literals. For a typo fix I'll stay consistent with that and just rename the literal.

One edge case is saved parameter sets or workflows that stored the old name. If anything persists parameters by name, a stored value under "Minimum MAPinq Quality" probably won't map to the new name and will fall back to the default of 13. That is worth checking, but a typo'd name isn't something to keep for compatibility. I'll also search the rest of the project for "MAPinq", in case another file reads the same parameter or documents it. The default value and the help text stay as they are.

The help string also has other small wording issues, such as "boarder" in the uncertain-reads help. I'm leaving those alone to keep this change focused on the named parameter.

A test should build each parameter set and assert that a parameter named "Minimum MAPQ Quality" exists with default 13. It should also assert that no parameter named "Minimum MAPinq Quality" remains. Ideally it should also drive the run path, or at least the lookup, to confirm that GetParam<int>("Minimum MAPQ Quality") resolves in both branches without throwing. It should check that the value reaches GeneExpression and the transcriptomics call unchanged.